The service's GET requests come back unreadable, because the server sends compressed bodies the client never decodes. Responses need to arrive as plain, readable JSON text. Otherwise nothing downstream can parse the data.

In the namespace SyreBex.Service, the GET request built with HttpWebRequest advertises "gzip, deflate, br" in Accept-Encoding but never sets AutomaticDecompression. Any compressed reply is therefore handed to the reader as raw bytes, and the JSON that code probably parses later is garbage. Brotli makes it worse. HttpWebRequest's DecompressionMethods probably has no Brotli member on the target framework, so even turning on decompression would not cover a "br" reply.

I'll drop "br" from the header so the server only picks something we can handle. I'll then set AutomaticDecompression to GZip | Deflate so the framework inflates the stream transparently. I'd rather do that than wrap the response stream in GZipStream by hand, which means reading Content-Encoding and branching. I'm leaving the Accept-Encoding header in place alongside AutomaticDecompression, though whether both together send duplicate values still needs a look. The other headers stay as they are. A test should send a gzip-encoded and a deflate-encoded JSON body and check the text reads back intact. It should also check that an uncompressed reply still works.